Allegro order import writes records and log entries that no longer fit the plugin's current status and log vocabulary. A line item without a matching nop product is marked with a "missing product" status. Orders that Allegro already reports as shipped get a tracking status that suggests a send is still pending. Successful order creation is logged as a generic request at information level. The import should record and log outcomes consistently with the other Allegro operations, so that admins can filter and read them correctly.

In the order import path, when no nop product resolves for a line item, I currently save the record with AllegroOrderImportStatus.ProductMissing and AllegroTrackingStatus.NotSent. After InsertOrderAsync, I pick NotSent when shipSent is true and Pending otherwise. The final log call uses AllegroLogType.Request, AllegroLogLevel.Information and an externalId argument. Other Allegro code already uses AllegroTrackingStatus.NotRequired when fulfillment marks an order as shipped. The cancellation paths are moving to AllegroLogType.OrderImport, with AllegroLogLevel.Success where they succeed, and pass the checkout form id through the sku parameter.

I'll align this file with that. A skipped line item becomes Skipped with NotRequired, because no tracking will ever be sent for it. An already-shipped order also gets NotRequired. The creation log becomes OrderImport/Success, with the Allegro order id passed as sku. I keep the orderId argument. A test should pin down three things: a product-less line yields Skipped/NotRequired, a shipped form yields NotRequired while an unshipped one yields Pending, and a successful import writes one OrderImport Success entry carrying the order id and the checkout form id. Any existing filters or UI that match on ProductMissing or NotSent still need a look.